When a saved design that contains a recorded note is replayed from the gallery, the note does not show up properly at its step. Its world note bubble, with the label text and its recording, is missing from the replay canvas. The same note appears correctly when the design is reopened in the editor or presented. The replay should show the note at its step, with its label and without any edit buttons, just as the presentation does. That way a replayed design matches what was authored.

At present, only the path that fills the canvas (after AddShapeWithDataShape with fillingCanvas, currentTime and hidden) checks modelBase.isAnnotation and calls AnnotationsManager.Instance.ConfigureViewShape. That call gives a note's shape its world note, hidden while notesVisible is false, and its recording. Two other places build shapes through AddShapeWithDataShape and skip that step. One rebuilds a shape from the history entry fromHistory and adds it to addedShapes. The other returns a ViewShape from targetDataModelShape. The replayer builds its steps from the history, so its note shapes come up bare. That is probably why the replay canvas has no UIWorldNote.

Patching the replay code separately would leave the other history path broken too. So I plan to move the annotation check into one private helper, ConfigureNoteShape, and call it after every AddShapeWithDataShape in these paths. The helper has to tolerate a null shape, because the history and return paths already handle AddShapeWithDataShape returning null. It also keeps the check on AnnotationsManager.Instance being present. Notes stay hidden when notesVisible is off, the same as in the existing fill path.

For the test, I'll extend the existing recorded-note test instead of writing a new one. From the presentation, I stop and go back out of the editor. Then I show the selected gallery item and press replayButton. I wait until HasLoadedAndInitialized is true and CurrentStep is 2, which is the note's step. The test then asserts that ReplayerShapeCanvas holds exactly one UIWorldNote, that it is active with the label "Look here", that it has no edit buttons, and that EditorScenes.Report() is clean.